The desktop fallback controller's player modes are being simplified, so the old separate "unset" and "first-person camera frame" states become a single first-person mode. Desktop mouse and controller movement must keep working in first person, moving relative to the current camera.

Both movement paths in this file switch on `m_player.DesktopFallbackController.PlayerMode`. In the mouse path, `Unset` and `FirstPersonCamFrame` share a branch. That branch takes `GetCurrentCameraTransform()` and builds `movementMouse` from `cam.right` and `cam.forward`. In the controller-input path, the same two values are grouped with `default`, so they also move along the camera's right and forward axes. The `DesktopPlayerMode` enum is probably collapsing those two values into one `FirstPerson` value, which would leave these case labels pointing at members that no longer exist.

The fix I want is to swap both labels for `FirstPerson` rather than map the old states somewhere new. Camera-relative behaviour stays exactly as it was. In the controller path, `default` still catches any mode that is not listed. I still need to check whether the mouse switch has a fallback, and whether any other code still references `Unset` or `FirstPersonCamFrame`, since a leftover reference would break the build. A test should pin down that in first-person mode, both mouse and controller input produce movement along the current camera's right and forward axes.